The simulation status window converts network time values to displayable clock times by dividing by a bare literal, 864000d, in more than one place. The conversion factor should have a single shared, named definition, so the meaning is clear and it cannot drift between call sites.

Today TfrmSimStatusWnd formats two times, the end time in the setup path and lCurCountInfo.curTime in the update path. Each is built the same way: Convert.ToDouble of the value, divided by 864000d, passed to DateTime.FromOADate, and formatted with "h:mm:ss t". The divisor is duplicated and nothing explains it. Because it turns network time units into OLE Automation days, it is probably used in other places in the project too. I want to move it into TimeUtils as NETWORK_TIME_TO_OA_TIME_DIVIDER and have both call sites here refer to it.

The value has to stay exactly 864000 as a double, so the arithmetic keeps floating-point division and the output does not change. Other files probably carry the same literal, and I should search for 864000 and switch those to the constant as well. A small test can pin the constant's value and check that a known network time still formats to the same "h:mm:ss t" string as before.